Initialize(0) still reconnects, because the state argument is ignored and every call restarts the link. The value should be honoured: 0 only disconnects, 1 restarts. Also, after a matched reply, the next queued request's reply is sometimes not matched and stays pending.

Today Initialize calls Disconnect and then Connect no matter what state holds. The fix is to keep the Disconnect and reconnect only when state.FromCrestronBool() is true. That lets the control program use the same input to take the link down or bring it back. The example host's "init 0|1" command exercises both cases.

The lost match comes from ordering in the response handler. When a response id matches lastOut, it calls comm.GoodResponse() first, then processes the response and sets lastOut to null. Releasing the queue sends the next request, and sending sets lastOut. So if that send happens before the handler finishes, the clear wipes the new request, and its reply never matches. I will move GoodResponse to after lastOut is cleared, rather than trying to save and restore lastOut.

A test should queue two requests and check that both replies are matched and processed. It should also check that Initialize(0) leaves the driver disconnected.